The compressor instance view model no longer builds against the rest of the project. It still uses the old simulation signal-quality enum from TelteRex.Machine. It builds its unit and connection-source option lists with constructor shapes those option types no longer accept. It refers to a MotorTemperature member for the winding-temperature slider range. And the way it declares its register-tooltip helper does not fit how that helper is called. I want the file brought back in line with the current types, with no change in behaviour: same options, same slider ranges, and the same rule for rejecting unusable points.

Today the point-loading loop treats a point as unsupported when its State.Quality is not SimulationSignalQuality.Valid or its value is null. That enum comes from the TelteRex.Machine import. The system points now report a different quality type, so this comparison no longer lines up. I'll test against SystemPointQuality.Good instead. Once that is done, the file has nothing left that needs TelteRex.Machine, so I can drop that using. The rule itself stays the same: any quality other than good, or a null value, still lands the id in unsupportedPoints and skips the point.

The option lists were written as CompressorUnitOption(0, "Imperial") and CompressorSourceOption(0, "Local"), with the number first. The option records now apparently take the label first. The unit option now takes a boolean, where it used to take a number, so Imperial becomes false and Metric becomes true. The source option keeps its integer, so Local, Assembly and Serial stay 0, 1 and 2. That last point matters because VtWritePrivilegeRegisterValue casts the normalised connection source to a ushort. The register encoding must not move. I still need to look at how the views bind these lists, since the unit selection probably keys on a different property now.

The winding slider used GetSystemPointDisplayRange(nameof(MotorTemperature)). That only compiles while the view model has a MotorTemperature member, which it apparently no longer does. The range lookup itself is keyed by the string "MotorTemperature". Passing that literal keeps the winding slider on exactly the same range as before. Renaming the key to something winding-based would not work, because it would silently miss the display-range entry. The catch is that a literal loses the compile-time link, so a later rename of the range key would slip through.

BuildRegisterTooltipMap takes its register definitions as an IEnumerable of tuples. I'll change that parameter to a params array of the same tuple shape. The callers apparently pass the definitions inline, and a params array lets them list tuples directly. I have to check every call site, though. Any caller that builds a List or another sequence and passes it in will no longer bind without a ToArray. The body only enumerates the definitions, so it works the same with an array.

A test should pin down a few things. A point whose quality is anything other than good, or whose value is null, must end up in the unsupported list. ModbusUnitOptions must give Imperial → false and Metric → true. VtConnectionSourceOptions must keep Local, Assembly and Serial at 0, 1 and 2. And the winding slider minimum and maximum must equal the display range stored under "MotorTemperature".